The cycle check for associated-asset links gives false positives. When a parent branch has been explored and found clean, the child stays on the path stack, so a later branch can report a cycle that does not exist. Links whose child category can no longer be found also cause a failure instead of being skipped, unlike links with an unknown parent. Both should be tolerated so valid link sets load and validate correctly.

In IsRecursive, each relation string is split at "->". The child is pushed onto parentStack before the recursive call on the parent part, and it is never popped, which the existing comment says outright. Once a branch returns null, its key stays on the stack. Later siblings then see an ancestor path polluted with keys from dead ends, and a match against one of those stale keys gets reported as a cycle. The fix is a plain backtrack: pop after the recursive call returns null. When a stack is returned, the early return hands back the path as it stands, so no pop is wanted there. I'd rather do this than clone the stack per branch, because it keeps the single shared stack the method already passes around.

In the link-loading loop, an unknown parent category is already skipped. The child category result, however, is dereferenced straight away through childCategory.UIMetadata.DisplayName, so a missing category fails there. A continue when childCategory is null matches how the parent is handled, and I'll update the comment to say so. Tests should cover a graph where one parent branch is clean and a second branch reaches the first child's key (no cycle should be reported), a true cycle (still detected), and a link whose child identifier resolves to no category (skipped).